The remote file sync handler still refers to the file delta and signature-cache types by their old Braberia names. It also reaches the progress manager through the long Problems.Sync prefix. The rest of the sync code has moved to the Nmd names and calls EtaAndProgressManager directly, so this handler needs to match. Until it does, the code is inconsistent and probably won't build against the renamed types. Behaviour should not change.

Right now the remote file handler declares its delta as BraberiaFileDelta. For chunked signatures it adds the signature to BraberiaFileSignatureCache under the relative path, and its finally block removes the cache entry for CompareEvent.Event.Path. It reports progress at 33.33 and 66.66 through Problems.Sync.EtaAndProgressManager. The local file handlers and both data-processed reporters are being moved to NmdFileDelta, NmdFileSignatureCache and a plain EtaAndProgressManager reference. So this file has to use the same names, or the old ones will probably stop resolving.

I'll make only the renames here and keep the flow as it is. The chunking decision, the empty-delta check, the progress values and the removal in the finally block all stay. In the local handlers the cache is spelled out as MelneVel.DornevioFile. In this file I use the short names, which assumes the file's usings already bring that namespace in; I still need to confirm that. I also need to check that the plain EtaAndProgressManager resolves from the SoldeLor.Syncing.Remote.File namespace. A test should check three things: a chunked upload still puts the signature in the cache, the cache entry is gone afterward even on error paths, and progress updates still reach the session for SyncId.